On the prize activity exchange bars, a bar that leaves one of its material entries empty shows the wrong data. For example, a bar with no first material still shows the first material's held count in its first slot, and the names of all materials come out wrong. Each visible slot should show the held amount and the name of the material it actually stands for. Empty entries should be skipped, so that a bar needing only its second and third materials shows those two correctly.

At present the count label for each slot is tied to a fixed field. Case 0 reads `eBar.iMaterial01`, case 1 reads `iMaterial02`, and case 2 reads `iMaterial03`. The name in `ShowName` is looked up as `Client.GetLanguageById(eBar.iMaterial01 + mSpriteIndex)`, which only works if a bar's material ids are consecutive and the first one is set. The slots seem to be filled in order with the non-empty materials. The amount passed in as `num` is probably already the compacted one, since a bar of 0, 8002, 8003 should read "1/2" in its first slot. So when `iMaterial01` is 0, the held count comes from the wrong id, and the name is looked up from 0 plus the offset.

I will add one helper that walks the three ids, skips zeros, and returns the id whose position among the non-zero ones equals `mSpriteIndex`. Both the count and the name go through it, so they cannot drift apart. I assume the switch is on that same slot index. Fixing only the name would still leave the counts reading fixed fields. If the slot index is past the last non-zero id, the helper returns 0. What `GetMaterialNum(0)` and `GetLanguageById(0)` do with that still needs a look. `ShowName` already checks for a null name.

The test should set up a bar of 0, 8002 (needing 2), 8003 (needing 1) with one unit of 8002 held. It should check that the first slot reads "1/2" and that its name is the text for 8002. The existing bar with a full first material should still read "5/5".